The nuke stomp progress code in FHero uses local names like floorFloor, intfloor and floatAmount. These say nothing about what the values mean, so the threshold checks for awarding a nuke charge and showing the 25/50/75 percent panels are hard to read. Rename the locals so their meaning is obvious, with gameplay and HUD behaviour left exactly as it is.

The method floors mNumberNukeStomps before adding the scaled amount (amount times mNukeStompModifier.Value) and floors it again after. It then checks whether the count crossed NukeStompTarget, and if so increments NukeCharges and raises the target by NukeStompTargetIncrement. Otherwise it checks the quarter, half and three-quarter marks, derived from NukeStompTarget by integer division, to pick which HUD panel to turn on. The logic is sound, but floorFloor and intfloor hide that one is the count before the add and the other the count after. floatAmount describes the type, not that the value is scaled by the modifier. Names like stompsBefore, stompsAfter and scaledAmount make each "crossed this threshold" comparison read directly.

This is a pure rename. Every comparison keeps its operator, with strict less-than on the before value and greater-or-equal on the after value, and the if/else-if order stays the same, so at most one progress panel fires per call. I'm not extracting a helper for the repeated crossing test. Four call sites don't justify one, and a helper would change the method's shape beyond the goal. All the names are method locals, so nothing else in the project needs updating. Existing behaviour, such as a charge being awarded at the target, should stay exactly as it is, and a simple check that threshold crossings still trigger the same panels and charges is enough.